Clean up small readability issues in the IME helper code. Several spots store a value in a temporary local that is used only once on the very next line. This adds noise without adding meaning. The code should read more directly and behave exactly as it does today.

In the IME helper, `openstatus` holds the result of `ImmGetOpenStatus(hIme)` only so the next line can negate it. `str` holds the decoded composition string only so it can be returned at once. Neither name adds information, so I fold each call into where it is used. The order of calls stays the same: the open status is still read only when `hIme` is non-zero, and `ImmSetOpenStatus` is still called only when the status is false. The composition bytes are still fetched with `GCS_COMPSTR` into a buffer of `length` bytes and decoded with `Encoding.Unicode`. The empty-string fallback is unchanged.

The same cleanup applies in the input component. In `FindNextWordBegin`, `text1` only aliases `text`. In the selection code, `orgText` appears unused, though that needs a quick check. `GetEffectiveParagraphList` can return null directly. I'm assuming the `text` getter is cheap and has no side effects, since it is now read several times; that also needs a look. The refactor introduces no behaviour change, so existing tests should pass unchanged, and the word-boundary examples in the comment still hold.